On the checkout payment page, if a customer enters their name and card details first and then taps "SAME AS DELIVERY ADDRESS", the NEXT button stays disabled even though every required field is now filled. They cannot continue to order confirmation. The button's enabled state should follow the actual form contents, whatever order the fields are filled in and however they get filled. NEXT should then lead to the confirm order page with the delivery address saved on the card.

In the payment view model, the setters for Addr1, Addr2, City, Zip and State only store into their backing fields. Nothing re-evaluates BtnIsEnabled when they change. The card-side inputs probably do update the button, which is why filling the address first and the card last works. When the card is filled first and the address is copied in afterwards, probably through these same setters, the last change never touches BtnIsEnabled, so NEXT stays in whatever state it had.

I could recompute the flag only in the "same as delivery" handler. But that leaves any other path that writes the address, such as typing or a state picker, with the same gap. I would rather put one private predicate, RequiredFieldsFilled, next to the other properties. It checks _customerName, CardNumber, SelectedMonth, SelectedYear, CVV, Addr1, City, State and Zip with string.IsNullOrEmpty. Every address setter then assigns BtnIsEnabled from it. Addr2 stays out of the predicate because it is optional. Its setter still recomputes, which is harmless. I should still check that the card-field setters use the same rule, so the conditions don't drift apart.

A blank or cleared required field, whether null or empty, must turn the button back off. Whitespace counts as filled under this check, and the later validation with its messages still covers the content. The UI test should start from a customer at "Delivery Address Complete", fill name, card number, month, year and CVV, then tap "SAME AS DELIVERY ADDRESS" and NEXT. It should assert that ConfirmOrderPage is reached and that Addr1, City, State and Postal on the card match the delivery address.